When training tasks are loaded from the store, the returned objects replace the ones already cached. A training run still in progress then keeps updating an object that is no longer in the cache, so callers see stale progress and status. Progress and status for running tasks should stay live and visible.

Inside the lock, the current code loops over the store results and writes each one into _trainingTasks by Id. A cached entry is overwritten by the fresh store copy. Any background training run holding the old reference keeps mutating it, and that object is now orphaned. The existing comment even says so. Later lookups through the cache, and the array returned from this method, reflect the store snapshot rather than live state.

I'll invert the precedence. For each task, if the cache already has that Id, I replace the array element with the cached instance. Only unseen tasks get added to the cache. That way the caller gets the live objects, and the array needs to be indexed rather than walked with foreach. I could instead copy store fields onto the cached object, but that would clobber in-memory progress with older persisted values. The cache is the source of truth for anything already tracked. One trade-off is that a cached entry never picks up store-side changes made elsewhere. That probably needs a look if other writers exist. A test should start a task, call the load path while it runs, and assert that the returned object is the same reference as the cached one and shows the updated progress.